Three groups of tests (quests, shop, level editor) each fill a component's serialized fields by reflection in their own way, and the three ways differ. The quest test needs a special case for goal-marker fields. The level-editor dialogs get only their UILabel fields filled, with loose objects that sit outside the dialog. The shop version cannot handle Transform fields. I want one helper in the shared test base that every test uses to build components the way a scene would hold them, so new tests don't copy or bend a private version.

Right now the quest test has a private Wired<T> helper. It adds the component, walks each declared non-public field up to MonoBehaviour, and gives every [SerializeField] GameObject, Transform or Component field a new child. It skips GoalMarker fields, because the test sets prizeMarkerPrefab and mainGoalMarker afterwards with Set. The shop tests have a private Wire that sets the fields it is given first and then fills only the fields that are still empty. It covers public fields too and skips abstract component types. It has no Transform case, so it would call AddComponent with Transform. The level-editor Dialog<T> fills only UILabel fields, and those labels are not parented under the dialog.

The shop's Wire is the better base. Skipping fields that are already set removes the need for the GoalMarker exception. The quest test can hand its markers in as named values, and they will not be overwritten. I'm moving Wire into the shared base class next to Set and adding the Transform branch from Wired, so one helper covers all three callers. After that the quest file and the level-editor file no longer need System.Reflection, and the shop's private copy goes away. One side effect: every generated child now gets a Collider. For the level-editor dialogs that means more fields get filled, not just the labels, and their children are now parented under the dialog. Those dialogs' Awake and Start probably still need a look to make sure they accept that.

In the quest test I build the marker prefab first and then wire the dialog with prizeMarkerPrefab and mainGoalMarker passed in. The existing quest test should keep passing: the progress-bar width on the wired background, prizes handed out as the bar passes them, and Continue ending the quest. The level-editor dialog tests should keep finding their labels.